When a hero's small skill hits, the hit is recorded under the wrong cast: its row is keyed by the big (rage) skill's cast count instead of the small skill's own count. The post-battle security data then misattributes hits. Small-skill hit rows should be filed under each small cast's own count.

In HurtAction, the small-skill branch builds its row key as "s" followed by combatData.BigSkillData.SkillCount. That is a copy-paste slip: the key for a small-skill hit should come from SmallSkillData.SkillCount. Otherwise small hits pile into rows named after however many rage casts have happened, possibly "s0" or a number beyond the small cast count, and the per-cast hit lists read from SkillData[arrName][1] get merged or misplaced. The fix is to read SmallSkillData.SkillCount for that key and leave the rest of the branch as is.

For the map test, I extend the existing battle scenario that already checks each hero's big and small skill data. I take GameBattleSecurity's ServerData entry for hero "4200001", collect the SkillData keys starting with 's', and require them to be non-empty. Each key's numeric suffix must lie between 1 and heroes[0].SmallSkillData.SkillCount. Keys tied to the big count would probably fall outside that range.